In ArcadeGameController, the local that holds the number of colour tiles per row is named `colTamt`, which looks like a typo. Its sibling count is `rowAmt`. The name should read consistently so the grid setup is easier to follow and maintain. Behaviour stays exactly the same.

The setup code builds `rowAmt` rows, set to 4, and gives each one a `ColourTile` array sized by `colTamt`, set to 3. It then loops over that count to instantiate tiles from the "ColourTile" resource. The name `colTamt` looks garbled next to `rowAmt` and is unclear. The nearby comment describes three tiles at local x 2.75*(i+1), so the variable plainly means a column amount. Renaming it to `colAmt` makes the pair read as parallel counts.

The variable is a method-local, so the rename only touches its declaration, the array allocation and the loop bound. Nothing outside this method can depend on it, and no serialized field or inspector value is involved. The value 3 and the loop bounds stay as they are, so tile count and placement are unchanged. Beyond confirming the project compiles, there is no new behaviour for a test to pin down.